The display mode structure passed to EnumDisplaySettings and ChangeDisplaySettingsEx has misleading field names. The desktop position lives in a field called `unionFields`, and the two fields after it are called `paperSize` and `displayFlags`. Code that isolates a display and shifts the others relative to it reads as if it edits some generic union. The fields should have display-specific names so the positioning logic is easy to read and review. Behaviour must not change.

DisplayIsolator reads the current mode for the chosen device with mode -1 and takes its desktop origin from `config.unionFields.X/Y` as the offset. It zeroes that origin and stages it with UpdateRegistry, SetPrimary and NoReset. For every other device it subtracts the same offset from `other.unionFields`. The arithmetic is correct, but the name hides that this is the display position. In the structure, the union-area fields that follow are typed as uints named `paperSize` and `displayFlags`. That matches the display variant of the Win32 union only in size and type, not in name. In the display variant those slots are the position, display orientation and fixed-output mode. So I am renaming them `position`, `displayOrientation` and `displayFixedOutput`, and updating DisplayIsolator to use `position`.

I considered modelling the union fully with explicit field offsets and overlapping printer and display members. Nothing here uses the printer variant, so that adds layout risk for no gain. A plain rename keeps every type, marshalling attribute and field order, so the marshalled size and layout stay exactly the same. Any other code that touches `unionFields`, `paperSize` or `displayFlags` probably exists and must be updated too. The compiler will flag it. A test should check that the marshalled size of DisplayDeviceMode is unchanged. It should also check that isolating a display at (1920,0) still moves a display at (0,0) to (-1920,0).